In the folder browser, audio files with upper-case extensions such as "LOUD.MP3" or "SONG.MP3" are not recognised, so they can't be listed or loaded into a deck. Extension matching should ignore case, so these files behave exactly like lower-case ones.

GetPostfixByPath builds a string from the last three characters of the path and returns it as-is. Its own summary says the match is case-sensitive, so ".MP3" does not match. Whatever compares that postfix against the known audio types probably checks lower-case strings like "mp3" and "wav". Files from cameras, Windows tools or older rippers often have upper-case extensions, and those get filtered out. The simplest fix is to lower-case the result in that one helper. Every caller then gets a normalised postfix, and no comparison needs to be touched. I'll update the summary to say ".MP3" gives "mp3". The three-character minimum stays as it is. Displayed names and clip names still come from the path elsewhere, so "SONG" should keep its case.

Tests should cover two things. An upper-case "LOUD.MP3" in the music folder should appear in the grid. A "SONG.MP3" should load, play, and keep its upper-case clip name.